The task service no longer builds. The shared enums it relies on have been consolidated: workflow actions, mapper save results, attachment parent types and task priority now use new, uniform member names. The task service still refers to the old ones, so the business layer fails to compile. Separately, its shared resource provider is declared without a value, so workflow messages may hit a null reference when a task is created or edited. I want task creation, editing, completion and default-task creation to compile, record the same workflow history as before, and resolve their messages reliably.

The task service leans on several shared enums. A new task is written to the workflow with WorkflowEntry.ActionEnum.Type. Assignment, attachment, status, priority, description and title changes are logged with ActionEnum.PropertyChanged. Saves are checked against DACTasks.SaveResultEnum.ObjectCreated for inserts and ObjectSaved for updates. The default-task helper passes Task.PriorityEnum.Normal. Those enums have been reworked across the codebase. The project service now compares against MapperBase.SaveResultEnum.Insert and writes ActionEnum.Add. The attachment service uses ParentTypeEnum.Task and Project, and ActionEnum.Update for attachment removal. Every reference left in this class therefore points at members that probably no longer exist, and the project will not compile until it is updated.

The mapping follows from what the other services already do. Creation entries become ActionEnum.Add, and every property-change entry becomes ActionEnum.Update. Insert checks become SaveResultEnum.Insert and update checks become SaveResultEnum.Update. I still need to confirm that DACTasks.SaveResultEnum actually exposes those members, probably through inheritance from MapperBase. The priority becomes Task.TaskPriorityEnum.Medium, because Medium is the middle level that Normal used to mean. I need to check that its underlying value matches what Normal had, so that stored priorities and any priority-based sorting behave as before.

I could instead keep the old member names as obsolete aliases inside the enums and leave this file alone. I don't want to, because it would keep two vocabularies alive. The other services have already moved to the new names, and the point of the rename is one consistent set.

The resource provider is a separate problem. RM is declared Shared with no initializer, yet nearly every workflow call goes through RM.GetResourceString. If nothing else assigns it before first use, creating a task throws a null reference before any workflow entry is written. The project service simply reads Configuration.ResourceProvider into a local, so I'll initialise RM from Common.Configuration.ResourceProvider in its declaration. Because it is a shared field, that value is read once, when the type is first used. That is fine as long as the provider is configured at application start. I should check that no test or startup path swaps the provider later and expects the service to pick up the change.

On the same theme, the row-building code reaches the provider through a bare Configuration.ResourceProvider. That name is unclear next to System.Configuration and any other Configuration in scope. I'll spell it Common.Configuration.ResourceProvider, as the attachment service already does for RootFolder. I also need to grep the rest of the solution for any remaining uses of Type, PropertyChanged, ObjectSaved, ObjectCreated, PriorityEnum.Normal, EditObject, AddedProject, fromTasks and FromProject. Pages, reports or the workflow display code may switch on these values. Any persisted workflow action codes should keep their numeric meaning; otherwise old history rows would be labelled differently.

Tests should pin down several things. Creating a task returns SaveResultEnum.Insert and records one Add entry, plus an Update entry when an assignee is given. Editing a task returns SaveResultEnum.Update and records one Update entry per changed field: assignment, unassignment, status, priority, description, title, and attachments added or removed. Completing a task logs a status Update and still throws TaskServiceException when the save result is anything but Update. Creating a default task yields Medium priority. A first call into the service, with no prior setup of RM, must resolve messages like wfl_TaskNew without throwing.